Saved site time adjustments do not survive a change of system locale. Values are written and read using the current culture's number format, so a file saved under a comma-decimal locale misreads or fails to load elsewhere, and the reverse. Adjustments should serialize and parse the same way on every machine, whatever its regional settings.

Today SerializeSites calls Adjustment.ToString() with no format provider and joins the values with commas. The parse side calls double.Parse on each raw value, also with no provider. Both therefore follow the current culture. Under a locale whose decimal separator is a comma, a value such as one and a half is written with a comma. That comma collides with the list separator, so the value splits into two entries. When the data is loaded on a machine with a different locale, values are misread or double.Parse throws. Passing CultureInfo.InvariantCulture on both sides fixes the format to a dot decimal and makes the comma-separated list unambiguous.

I am changing both sides together. Changing only one would leave writer and reader disagreeing. I also need to update the summary comment on SerializeSites, because it still says the current culture is used. Files already written under a comma-decimal locale will probably not load correctly after this. That is an existing break, not a new one.

The existing behaviour stays as it is: missing trailing values default to 0.0, values beyond the 21 sites are ignored, and an empty entry still reaches double.Parse and throws. A test should run under a culture such as de-DE, serialize fractional adjustments, check that the output uses dots, and check that parsing it back gives the same values.